When a borderless window is maximized, it covers the whole screen and hides the task bar. Maximizing should fill only the working area of the screen the window is on. Restoring should put the window back exactly where it was and at the same size. Minimizing should behave as before. The reported state should change as soon as the user asks for it.

Today WhiteMetroForm relies on the inherited WindowState. When the form has no title bar (FormBorderStyle.None, which the property next to it toggles), a system maximize covers the full screen, task bar included. The test also has to pump messages until the state shows up, so the change probably arrives late. I will hide WindowState with a new property and keep my own window_state for the Normal and Maximized cases. Maximizing saves Bounds into normal_bounds and sets Bounds to Screen.FromControl(this).WorkingArea. Restoring sets Bounds back to normal_bounds. Minimize still goes to base.WindowState, so the system handles the task bar. The getter reports Minimized whenever the base form is minimized, and my own state otherwise. Setting the state it already has does nothing, so a second maximize cannot overwrite the saved bounds.

One catch is that "new" only hides the property. Code that reaches the form through a Form reference still sees the base property, so the callers, probably btnMaximize_Click in frmMain, need a look. The window test should check two things right after the click, with no pumping: Maximized with bounds equal to the working area, then Normal with the original bounds. The existing button-offset checks stay as they are.